The equality and helper code in the cross-reference index-information classes uses vague local names like "flag", "num", "num2", "item2" and "x", which makes the comparison logic hard to read and review. Rename these locals and parameters so their intent is clear. Behaviour must not change.

IndexPositionElement.Equals builds its result in a local called "flag". It starts at true and is AND-ed with two kinds of check. The first is whether Fixed is null on both sides or on neither. The second, when Fixed is non-null, is Fixed.Equals on the other element's Fixed. The same two checks are then done for Var. Nothing is wrong in the logic. The problem is that "flag" says nothing about what it accumulates, and the same pattern repeats in Pos, in ReferenceIndexElement and in the collection's Contains. Renaming it to "isEqual" makes each step read as what it is. I am keeping the accumulate-with-&= structure rather than rewriting it into short-circuit returns, so the order of evaluation and the results stay the same.

The other renames follow the same idea: "found" and "existing" in Contains, "dimensionIndex" in GetVariableIndicesSet, and "flagsValue" and "flagValue" in IsSet. Renaming a parameter is harmless for positional callers. A caller that passes the argument by name would break, so that needs a quick check. Existing equality tests should pass unchanged. The one case worth pinning down is a null Fixed or Var on one side only, which must still compare as unequal.